The direction detail screens, reached either by picking two points or by a vehicle's route, let a user tick extra expenses such as "Ăn uống" and type a cost, which is added to the trip total. No test checks what happens when that expense is removed again, either with the delete action on the list or by unticking it in the expense picker. The total should go back to the route's own fee, with the expenses sum at zero, on both screens. This needs a test so that stale costs cannot quietly inflate the quoted total.

Both detail view models, DirectionDetailForPointViewModel and DirectionDetailForRouteViewModel, expose the same set of expense actions. SelectExpensesTypeCommand opens SelectExpensesTypeViewModel. ListSelectedExpensesTypes holds what came back. CalculateDirectionExpensesCommand folds a typed Fee into the DirectionDetail, and DeleteExpensesTypeCommand removes an entry. The existing tests cover route and fuel and toll totals, for example the truck type that yields a 75000 toll. None of them covers the expense path being reversed. I still need to check how TotalExpensesFee and TotalFee are recomputed on delete and on a fresh selection. It is easy to picture either path subtracting nothing, or adding the old fee twice, so the test should pin the observable result and not rely on reading that code.

Two routes lead to a detail screen, and they need different setup. For points, I open the start and end pickers, go through SelectLocationViewModel to the landmark list, and wait for its three entries. I pick "Bãi xe Cầu Giấy" and "Kho Long Biên" and wait for the addresses to land. Then I fetch the route and push the detail. For a vehicle's route, I set a start date 30 minutes back and an end one minute ahead, choose TAI-01 in the lookup, wait for VehicleId 1001, fetch, and push. The test also gets its own BRIVIREL_REALM file under the temp path, so stored state from other tests cannot leak into the expense list.

The two view models are separate types and probably share no base that exposes these members. So I write one private helper that takes the pieces it needs. It gets the select command, a function returning the current selected list, the calculate and delete commands, and the DirectionRouteResponse. The list is read through a Func rather than captured once, because the view model may replace the collection after the picker returns. Taking delegates avoids adding an interface to production code just for a test. It does mean pulling in System.Collections.Generic for IList and Prism.Commands for DelegateCommand and DelegateCommand<object>.

The helper records the starting TotalFee. An inner toggle step opens the picker and waits for its three types. It taps "Ăn uống" via CheckExpensesTypeCommand, confirms with SelectExpensesTypeCommand, and waits until the list has the expected count. When the count is one, it sets Fee to 50000, runs calculate, and asserts that the total rose by exactly that amount. This proves the expense really counted before I check that it goes away.

The sequence then covers both removal routes and one re-add. First it ticks and deletes, then asserts that TotalExpensesFee is 0 and TotalFee equals the start value. Next it ticks again, which catches a delete that left the type marked as checked in the picker or left a stale fee behind. It then opens the picker once more and taps the same type, which should untick it and leave the list empty, and it asserts the same pair again. I compare a tuple of the two values so that one failure message shows both of them.

The waits matter here. Picker results and navigation arrive asynchronously, so every picker and navigation step waits on a condition through Until or ShownModel rather than assuming order. Between the two screens I go back and wait for DirectionPage, so the route half starts from the main page as a user would.